Three of the UI test fixtures each carry an identical copy of the same timer logic: every 100 ms it finds any open message box, records its text in the test's message list and closes it, so a modal dialog can't block the run. Any fix to one copy has to be repeated in the others. I want one shared place for this behaviour, and tests that behave exactly as they do today.

Today each fixture creates a WinForms Timer with Interval 100 inside a using block. It wires a Tick handler that walks a snapshot of Application.OpenForms, looks for a private instance field named msgbox_text through reflection with the fixture's Privato flags, adds its value to messaggi and closes the form. Then it calls Start by hand. The copies already drift a little in layout, and a new fixture would have to copy the block again. I'll move this into TestUtil as a factory that takes the List<string>, builds the timer, attaches the handler, starts it and returns it. Each fixture then keeps its `using (Timer chiudiMessaggi = ...)` line, and disposal still happens at the end of the using scope.

The helper can't see each fixture's Privato, so it spells out BindingFlags.NonPublic | BindingFlags.Instance. I should check that Privato means the same flags. TestUtil also needs System.Linq and System.Collections.Generic, and should name System.Windows.Forms.Timer in full so it doesn't clash with System.Threading. The other timers (chiudiRisultati, dialogo) stay where they are because each is specific to its fixture. The helper starts the timer before the fixture wires its other timers, which is harmless because ticks only run on the STA message loop. The existing tests that check messaggi already pin this behaviour down.